The coroutine in AdministradorJuego that shows the character's remark after a fade-out is cluttered. Every branch of the if/else chain on `x` declares a local string, assigns it on the next line, and then copies it into `textoDialogo.text`. That adds two throwaway lines per branch and makes the long chain harder to scan. I'd like each branch to read more directly. Players must see no difference: the same remark for every value of `x`, the same 1-second delay before the box appears, and the same 5 seconds before it closes.

Right now the coroutine checks `x` against 1 through 8, with a final else for anything else. Every branch does the same steps. It declares `string dialogo`, assigns a literal to it, waits one second, activates `cajaDialogo` and the `textoDialogo` object, copies `dialogo` into `textoDialogo.text`, waits five seconds, and deactivates both objects again. The local variable is used exactly once, a few lines after it is assigned, so it does nothing beyond forcing the reader to hold a name in mind.

The fix is to put each literal straight into the `textoDialogo.text` assignment and drop the declaration and assignment lines. This changes nothing at runtime. The string is assigned at the same moment it always was, after the first wait and after the box is activated. The order of activations, waits and deactivations stays the same, and so do the 1f and 5f durations. The comment about timing on the first branch still applies and stays.

The repeated shape of the branches points to a bigger restructure. I could pick the text with a lookup table or a switch, then run a single wait/show/wait/hide sequence after it. That would remove most of the duplication. I'm holding back on that for now. This pass is meant to be trivially reviewable and to carry no risk of changing behaviour. Merging the branches means deciding how out-of-range `x` maps to text, and whether the chain's ordering matters. Those decisions deserve their own change. Inlining keeps every branch's structure identical to what it is today, so a reviewer only has to confirm that each literal moved intact.

That makes the literal text the main thing to be careful with. I need to copy each string exactly, including spacing and accented characters. The branch for 7 has two spaces before the closing dash, while the branch for 8 has one. The branch for 2 contains "milímetro" and "más", so the source file's encoding must survive the edit unchanged. I'm not changing any wording here. The pairs 4/5 and 7/8 show the same remark, and the else branch opens the box with empty text. Whether those are intended is worth a separate look rather than something to fold into a cleanup.

Nothing else should need to change. `dialogo` is declared separately inside each branch's own block, so no code outside them can refer to it. Removing it cannot break other references in this method. I'll still search the file to confirm the name is unused elsewhere. The method's signature, its callers and the `cajaDialogo`/`textoDialogo` fields stay untouched.

For verification, a play-mode test should trigger the coroutine for every `x` from 1 to 8 and for one value outside that range. Each time it should check three things. Nothing is visible before one second has passed. After that, both `cajaDialogo` and the `textoDialogo` object are active, and the text exactly equals the string that branch showed before. After five more seconds, both are inactive again. Comparing the text exactly pins the spacing and accents. The timing checks make sure that no wait or activation call got dropped or reordered.